The stat recording helpers hand numbered delegates such as StatAction1 and IncrementMetric1 to the collector. From a call site there is no way to tell which counter a failure or event actually bumps without looking up the method body, so it is easy to wire an event to the wrong counter and hard to spot when that has happened. The cached delegates and the methods behind them should be named after the counter they increment. Counting behaviour stays exactly as it is, so callers can simply read which metric they touch.

Today RecordAuthenticationFailure, RecordRequestValidationFailure and RecordFacadeReverseGeocode each lazily build a delegate over DelegateCache.Instance, store it in StatAction1, 2 or 3, and pass it to Collector.UpdateCurrentStatBlock. The delegate is built on first use and reused afterwards so hot paths do not allocate. The numbering means nothing at the call site. The DelegateCache summary even says each IncrementMetricN bumps "exactly one fixed counter" without saying which. I want to rename each StatActionN field to the counter it feeds, for example IncrementTilesRejectedAction, and each IncrementMetricN method to match, such as IncrementTilesRejected. I am not turning the calls into inline lambdas or a counter enum, because the cached-delegate pattern exists to avoid allocations and a plain rename keeps that.

This is a pure rename, so every call site that uses these names has to move together. That means the field declarations and summary inside DelegateCache, the Instance methods, the call sites that pass Instance.IncrementMetricN directly, and whatever uses the fields past the third. The check-then-assign caching is unchanged. A race on first use only builds a second delegate, as it does now.

The new names already show pairings that look wrong. Authentication failures bump tiles rejected, request validation failures bump tiles cancelled, and the facade reverse geocode path bumps bad tile requests. Meanwhile IncrementReverseGeocodesPerformed is reached from SuperTileDecoded, which makes the comment about the reverse geocode counter doubtful. Those mappings probably need a separate look rather than a silent fix inside a rename. A test should call each Record method and assert which single StatBlock counter changes. Its expectations should then be checked against the intended mapping, and it should confirm repeated calls reuse the same cached delegate.